The database dispatcher no longer builds against the current helper and data-reader APIs. Its calls to the cancellable-run helper and to the WHERE/HAVING generators pass named arguments that no longer match the parameter names those methods declare. It also imports a namespace it does not seem to need. The project has to compile again. Table, column, expression-type, query and condition-value requests should still run under their cancellation token and delay as before, and WHERE/HAVING generation should produce the same SQL. This is part of a wider build fix, so the dispatcher itself should not change behaviour.

The dispatcher wraps each long-running data-reader operation the same way. It creates a cancellation source, keeps it in a field, takes its token, and awaits TaskUtil.AddCancellationAndRun with a delegate, the token, TaskCreationOptions.None and a delay. The finally block then clears the field. GetFilteredAndOrderedTablesAndViews, GetColumns, GetExpressionTypes, the import run and GetConditionValues all follow this pattern. Every one of these calls uses named arguments: function, token, taskCreationOptions and delay. GenerateWhere and GenerateHaving forward to DataReader with a named model argument that holds a fresh SqlQueryModelWrapper.

The problem is the names themselves. The helper's parameters are now func, token, creationOptions and millisecondsDelay. The DataReader WHERE/HAVING generators take modelWrapper rather than model. A named argument has to match the declared parameter name exactly, so each of these call sites fails to bind even though the types and order may be fine. The other files in this fix have the same kind of drift: renamed SqlQueryType members, a changed ColumnFormat member, a removed constant, and a new ElementHandlerBinder argument. So this file is one part of bringing callers up to date with the current contracts.

I will rename the arguments and keep them named, instead of switching to positional calls. The named form documents which value is the token and which is the delay. If the helper's parameter order ever changes, a named call still binds correctly, while a positional one could quietly pass the delay where something else is expected. Adding compatibility overloads or alias parameters to TaskUtil or DataReader would also work. I don't want that, because it leaves two spellings of the same API and only hides the drift.

The new name millisecondsDelay makes me want to check the local delay value. If it is already an int of milliseconds, nothing changes. If it is a TimeSpan or a value in seconds, the rename would expose a unit mismatch or a type error, and I need to look at how delay is declared before I trust the call. The import path needs care because its delegate builds DatabaseImportDriverOptions and the import driver inside the lambda. That has to stay that way, so the construction still runs under the same token and delay. Only the argument label changes there. I'll keep each try/finally that nulls the cancellation field exactly as it is, so disposal order does not change.

I'm also dropping the using for Morph.CSContracts.CSTypes. Probably nothing in this file still refers to a type from that namespace, and it may even add an ambiguous name now that the contracts have moved. I need to confirm that no remaining identifier here resolves only through that import. Other callers of AddCancellationAndRun and of GenerateWhere/GenerateHaving elsewhere in the project probably need the same relabelling, and the build should show which ones.

A test should first confirm that the project builds. For behaviour, it should check that cancelling during GetColumns or GetConditionValues still ends the awaited task as cancelled, and that the cancellation field is null afterwards. A configured delay should still hold back the start of the work. GenerateWhere and GenerateHaving should return the same SQL text for a known model and parameter set, with insertParameters both true and false.